Once an app permission or an application function sits in a collection, editing one of its fields breaks things. After a permission's port changes, detaching it leaves it behind. A function without a caption, or whose caption changes, cannot be found again. Objects should stay findable after such edits.

ApplicationFunction.GetHashCode returns FunctionCaption.GetHashCode(). A function with no caption would probably throw there. Once the caption changes, a hash set that already holds the function looks in the wrong bucket. Permissions probably have the same flaw, with a hash built from fields like the port. Those hash functions still need a look. Equals already compares identity, so I will make the hash follow that identity by returning base.GetHashCode(). A hash over mutable fields disagrees with Equals as soon as a field is edited. Keeping Equals and the hash on the same identity fixes every caller at once, without rebuilding sets after edits.

The test attaches a permission with Permission(2, false, "arm01", 5000) and then sets Port to 5001. DettachAppPermission must still empty AllowAppPermissions. It also builds an ApplicationFunction with no caption and hands it to an ApplicationFunctionAccessRight. It then sets FunctionCaption to "Journal" and assigns the function again. ApplicationFunctionCaption must then read "Journal".